Three color-related properties each repeat the same lookup of a color by ColorName, each with its own fallback to black when the name is missing from AllColors. Put that lookup and fallback in one place so future edits cannot make the three drift apart. Callers should see no change.

Right now GradientStartColor, GradientStopColor and ChartFontColor each call Colors.FromName(ColorName). Each falls back to Colors.AllColors[Color.Black.Name] when that returns null, then reads one field. The expression is copied three times. If someone changes the fallback in one getter and not the others, the chart gradient and font could come from different colors. The comment about the black fallback also sits on the first copy only.

I'll add a private, non-public Colors ChartColors getter that does the lookup and fallback once, and have each public property read from it. The comment moves onto that helper. I'm not caching the result because ColorName may change, and keeping it a computed getter matches the old per-call behavior. The public signatures stay the same, so no other code needs to change. One thing stays as it is: if Black itself were missing from AllColors, the indexer would still throw. A test should check that a known name returns that color's three values and that an unknown name returns black's values for all three.